When the ticket response says "RESULT=FALSE", this routine returns the string "false". A response with fewer than five characters after "RESULT=" returns an empty string instead. Callers must check for two different failure values. Every failure should return the same empty string.

Right now the routine takes the token from between the two markers and reads the five characters after "RESULT=". Unless those are exactly "FALSE", it copies the token into both temp and ticket. On "FALSE" the Else branch sets temp to "false". When the response is too short, Substring throws, and the Catch logs the error through WriteToErrorLog. temp then keeps its starting value, which the existing comment says comes back as an empty string. So two kinds of failure give two different results.

I'll drop the Else branch so the "FALSE" case also leaves temp untouched. I still need to confirm that temp really starts as "". If it does, leaving it alone is simpler than assigning "" in a branch, and it keeps one source for the failure value. I'll update the comment to match. Callers elsewhere that compare the result to "false" probably need to change to check for an empty string. ticket stays unchanged on failure, as before. Tests should cover three cases: "FALSE" returns "" without touching ticket, a short response returns "", and a normal response returns the token.